Bulk operations against the EF Core in-memory provider do not handle columns that map to nested properties, such as an owned or complex type reached through a dotted name like "Address.Id". The lookup that should turn a column back into its dotted property path does not find it. The row is then read as if the column were a top-level property, or the setup fails when two mapped names land on the same column. Every in-memory operation should resolve these columns by their column name and read the nested value, so results match the relational providers.

Each in-memory strategy method builds propertyMapping2 from bulkOperation._propertyMappings. It keeps only entries whose key contains a dot and then inverts the pair, so the mapping value object becomes the dictionary key and the dotted name becomes the value. The comment above the first one says what it is for: take a column and give back the dotted path, with any other column read as a top-level property of the same name. The row reading probably works from column names, so a dictionary keyed by the mapping object never matches. Dotted columns then fall through to the top-level path and read nothing useful. ToDictionary also throws on a duplicate key, which can happen when two dotted names share one mapping value.

I want to key the dictionary by k.Value.ColumnName, the thing the readers actually have. Turning every lookup site into a search over mapping objects would be the wrong direction. Different dotted names can resolve to the same column, so I group by column name and keep the first key in each group instead of letting ToDictionary fail. That means the order of _propertyMappings decides which path wins for a shared column. That is acceptable because those paths point at the same stored column. The same construction is copied into four methods, and they all need the identical fix or the operations will behave differently from each other. The code that looks up propertyMapping2 still needs a check that it passes a column-name string.

Tests should map an owned or complex property through a dotted name and check that each affected in-memory operation reads and writes the nested value. A second case should map two dotted names to one column and confirm that setup does not throw.